In the 24-hour management summary comparison, applying a time offset pushes hours past 23 or below 0. Those hours should wrap around the clock instead, and the chart should still show the hours in order. Gaps for missing hours must also land in the right places.

For ManagementSummaryTimeCompare24h, counter is set to Convert.ToInt32(dateCounter) plus command.TimeOffset. Nothing keeps the result inside 0–23. A positive offset therefore produces hours like 24 and 25, and a negative one produces negative hours. I will wrap the value with ((x % 24) + 24) % 24. The extra +24 and second modulo are needed because C# % keeps the sign of the dividend, so a plain % 24 would leave negative offsets negative.

Wrapping creates a second problem. Rows are added in source order, so the wrapped hours (for example 22 and 23 becoming 0 and 1 at +2) end up after the later hours. The later step that checks Rows.Count and probably fills gaps by position would then misplace them. After the loop I will reorder the table by DayCounter. That column probably holds counter, which needs checking. I do it with Select("", "DayCounter") and then remove and re-add each row's ItemArray. Select returns a snapshot array, so changing Rows while iterating it is fine. A test should use offsets of +2 and -2 and check that the result has hours 0–23 in ascending order, with gaps at the correct hours.